UISmartGrid lays out its children wrongly in two cases. First, when the bounds are not centred on the local origin, LeftOrTop and RightOrBottom alignment put the first item as if the bounds were centred, so the whole run is shifted. Second, with Fixed item sizing, items are measured before they are resized, so spacing is computed from stale sizes. Both alignment modes should respect the real bounds position, and fixed sizes should be in place before any measuring.

CalcStartPosition derives the edge start from plus or minus bounds.extents alone. For the horizontal axis, LeftOrTop uses -extents.x plus the first padding and RightOrBottom uses +extents.x minus it. The vertical axis does the same with the signs flipped. The doc comment even says it measures from the local origin rather than bounds.center, and that assumption is the bug: any widget whose bounds are offset from its pivot starts the run at the wrong edge. I add bounds.center.x or bounds.center.y to each of the four edge cases and update the comment to match. Center still gets 0 here, because that path measures the run length itself. I leave it alone, although it probably deserves a check for the same offset problem.

The ordering issue is separate. The layout pass gathers active children and, for Center, measures them straight away. With ItemSizeType.Fixed, the resize happens too late to affect those measurements. So I call ResizeItem on every child right after GetChildren, before any alignment-specific measuring. That way Center and the edge alignments all see the final sizes. Tests should cover three things: bounds with a non-zero center for both edge alignments on both axes; the centred case still producing the same positions as before; and Fixed sizing with Center alignment spacing items using the fixed size rather than the original one.